The technical indicator classes use inconsistent, misleading names for the same lifecycle hooks. Some call the chart-attach step Init, others InternalInitialize. Removal is Destroy in one class and DeInit in another. Property-change marshalling is UpdateChart in one place and InvokeOnFormThread in another. GetCurrentMaxSeriesCount actually returns the segment indicator's Y-axis index. Each hook should have one clear name across all indicators, including the segment indicator, so that writing or reading an indicator is less error-prone. Behaviour must stay the same.

Today the segment indicator overrides Init to call the base and then InitSegment. Its close button handler calls Destroy, and Destroy runs all teardown in one chart update that ends with OwnerChart.EndUpdate, so the chart never shows a half-removed segment. The segment height property change goes through UpdateChart and clamps a negative value to a height of 1. GetCurrentMaxSeriesCount returns the index of yAxisSeg in OwnerView.YAxes. The SMA indicator uses that index to draw on the source segment's axis, so the name misleads anyone who reads that code.

I am moving this file to the shared names: CompleteWithChart for attaching to the chart, OnRemove for teardown, Begin_InternalChange for property-change work, and GetVisibleSegmentIndex for the axis lookup. I am only renaming, not merging or reshaping the hooks, because the other indicators (SMA, TMF, Bollinger) are moving to the same names and the base class has to declare them. The base class still needs a check that its abstract and virtual members now carry these names. Otherwise the overrides here will not compile. The calls to base.CompleteWithChart and base.OnRemove must keep their current positions. The base call has to run before InitSegment, because the segment needs the owner chart, and the base OnRemove has to run inside the batched update, before EndUpdate.

Every caller of the old names also needs a look, including anything outside the indicator classes that calls Destroy or Init on indicators. A test should cover two cases. First, closing a segment removes the close button annotation and ends the chart update. Second, an SMA whose source is a segment indicator is assigned to that segment's Y-axis index.